The join-game panels, both the big one and the small one, still refer to the scenario-parameter column identifiers for difficulty and duration by their old short names. The parameter column enum they use has been renamed to names that carry the column number, and other portal screens are being moved to those names too. These panels need to use the current identifiers so the project builds. They must keep showing the same difficulty and duration star counts for the player's faction that they show today.

Right now JoinGameBigPanel and JoinGameSmallPanel each build a key mask from "WB0", the short battle code, "PORSCE0" and two characters of the scenario id. They then call SetStarsGroup twice, once on the "difficulty" clip and once on the "duration" clip. Each value comes from ParametersData.GetParameterInt with that key and the column that getEnumValue picks for the player's faction from PORSCE.Difficulty or PORSCE.Duration. The PORSCE members now carry a prefix and column-number suffix, such as e_Difficulty007 and e_Duration008 for these two columns. The old names no longer fit, and the panels probably stop compiling until they are updated.

The fix is to swap the enum member names and leave everything else alone. The key mask, the faction passed to getEnumValue, and the SetSmallPanel call stay as they are. I could add aliases with the old names to the enum, but other callers use the new names too: PortalMulti_NewGamePanel for the same two values, ScenarioChoicePanel for the fog rectangle, and PortalHelper.SetSmallPanel for units and turn. Aliases would just leave two names for the same column. Those other callers were not even consistent before: the new-game panel wrote difficulty and duration in lower case. That also points to one set of names. Whether the big panel's faction and the small panel's _playerFaction resolve correctly is not touched here.

I should search for any remaining uses of the old PORSCE names across the project. A useful test is a check that, for a given scenario key and faction, the two panels show the same star counts as before. That confirms the new members map to the same columns as the old ones.